The preview pane's navigation and zoom commands (first, previous and next page, previous and next detail, last page, and standard zoom) check operation modes, application statuses and preview types that do not match the enums the rest of MLPresetMaintenance now uses. The preview view should gate these commands the same way the main window does. They should be disabled when no file is open and whenever the application is not in its idle status. In real-time preview, standard zoom should still be available before any data exists. The project needs to build and these buttons need to enable at the right times.

Each CanExecute handler in this preview view follows the same sequence. It first sets e.CanExecute to false, then returns early if the App manager's OperationMode equals EnumOperationMode.MLProfessional, then returns early if ApplicationStatus is anything other than EnumApplicationStatus.Ready. Only after those checks does it look at the preview data. ZoomStandardCommandCanExecute also branches on PreviewType being Common.Preview.EnumPreviewType.AutoRealtime, because real-time mode may reset zoom with no data while manual mode requires data. The comment on the first handler says every movement check uses this same gate order.

The problem is that these member names don't match the vocabulary used elsewhere. The main window's PreviewManualCanExecute describes its gate as "the status is Default", and after the related edits it compares against EnumPreviewType.Manual, while its page-shift check compares against EnumPreviewType.RealTime. Its operation-mode cases are PresetSortMaintenance and PresetLayoutMaintenance. Nearby files are moving EnumFileType to Layout and Sort, and they alias EnumOperationMode and EnumApplicationStatus to the App namespace. MLProfessional, Ready and AutoRealtime probably aren't members of those enums at all, so this file probably won't compile. Even if it did, the gates would mean something different from what the main window enforces.

The intended meaning is clear from the surrounding code. Paging and zoom make no sense when no file is open, so the mode gate should exclude EnumOperationMode.Closed. The idle status is Default, so anything other than EnumApplicationStatus.Default should leave the command disabled. The real-time branch in the zoom handler should test EnumPreviewType.RealTime, which is the same member the main window's page-shift check uses.

I considered two other shapes. One is to copy the main window's allow-list switch, which accepts only PresetSortMaintenance and PresetLayoutMaintenance. That would quietly disable these commands in any other open mode, and I don't want to change behaviour beyond restoring the intended gate. The other is to pull the repeated mode-and-status gate into one shared helper. That would be cleaner, but it reshapes seven overrides and isn't needed to fix the problem. I'll keep the existing structure, with one excluded mode followed by a status check, and change only the compared members. That keeps the edit small and the gate order the same across every handler, as the comment promises.

There are a few edge cases. A null App or Preview manager is handled, if at all, by code outside these gates, and that is worth a look, since the main window checks for a null App explicitly. I'll leave the zoom handler's data requirement for manual mode as it is. Because the enum renames reach across the project, I still need to check the remaining references to the old names in other views and view models. PresetDataViewModel's file-type switch and the main window's title switch are already being moved to Layout and Sort. A search for MLProfessional, Ready and AutoRealtime should come back empty afterwards.

Tests should set the App manager state directly and call each handler. With OperationMode set to Closed, every command must report false. With an open mode and a status other than Default, every command must report false. With an open mode, Default status and navigable data, the movement commands must report true. For standard zoom in RealTime preview with no data, the result must be true. The same setup in manual preview must report false.